The repository and test-data helpers for payment slips use parameter names that do not say what they hold. ObterChaveBoleto takes a bare "numero", ObterNumeroBoleto takes "boeKey", and the transaction helpers call the transaction id "boletoId" and the slip number "baseEntryInvoice". Because of this, tests read as if a slip id links the transaction header to its line, when it is really the transaction id. The parameters should be named after their domain meaning, and every caller should use those names with the same values.

In the slip repository tests, ObterChaveBoleto is called with numero: 3001 and is expected to return key 5001. ObterNumeroBoleto is called with boeKey: 5001 and is expected to return 100. The payment-date test builds a transaction header with ObterTransacaoBoletoOBOT(boletoId: 1, dataPagamento: …) and a line with ObterTransacaoBoletoLinhaBOT1(transacaoId: 1, baseEntryInvoice: 1, boeKey: 5001). The comment above that setup says the header and line are linked by transacaoId 1. So the header's "boletoId" is in fact the transaction id, and the names point the reader to the wrong idea.

I want the names to match the meaning: numeroBoleto and chaveBoleto on the repository lookups. On the helpers, transacaoId and dataLancamento for the header, and numeroBoleto, transacaoId and boletoId for the line. Switching callers to positional arguments would hide the mismatch instead of fixing it. The named arguments are useful here because they document which column each number feeds. Every value stays the same: 3001, 5001, 1 and the expected date. ObterPor(boeKey: 5001) keeps its name in this pass.

The signatures in the repository and in DadosDeBoletoParaTeste have to be renamed together, and every other caller has to be found. A named argument that no longer exists fails to compile, which makes stale call sites easy to find. The contract repository gets the same cleanup: ObterPorFilial takes filialSelecionada, the builder flag becomes utilizarServicoAutomatizacaoDda, and the branch helper takes filialId. The existing assertions should pin that nothing changed in behaviour: key 5001 comes from 3001, number 100 comes from key 5001, and the payment date reaches the slip through transaction 1.